When the WS event sink runs on Mono, device events sent over SOAP never reach the registered callback. The service opens and the endpoint listens, but Mono's dispatcher doesn't route incoming messages to the catch-all Action "*" operation the sink contract relies on, so the messages are dropped. Every WS-delivered event should be handled by the sink's DeviceEvent operation on Mono, the same as it is on .NET, whatever Action header the device sends.

Today the sink builds a CustomBinding from an unsecured WSHttpBinding and sets SOAP 1.2 with August 2004 addressing. It adds the IEventSink endpoint at serviceUri and opens the service. The contract expects a single Action "*" operation to catch everything. On .NET the default operation selector falls back to that wildcard. Mono's dispatcher does not, so a message whose Action matches nothing specific never reaches DeviceEvent.

I could rewrite the contract to list every Action a device might send, but devices use varied Action URIs, and that would give up the catch-all on purpose. The smaller fix is to pick the operation myself. I plan a private nested class, DeviceEventSelector, that implements IEndpointBehavior and IDispatchOperationSelector. In ApplyDispatchBehavior it sets endpointDispatcher.DispatchRuntime.OperationSelector to itself, and SelectOperation always returns "DeviceEvent". I attach it through the Behaviors collection of the endpoint that AddServiceEndpoint returns. The other IEndpointBehavior members stay empty because there is no client side and no binding parameters. SelectOperation must not read the message body, since the operation still needs it. That works here because it only returns a name. The name has to match the operation name exactly, or dispatch fails on both runtimes.

A test should stand up the sink and send a SOAP 1.2 event with an arbitrary Action. It should then assert that the callback receives the event content from the expected source address, just as the new trapper tests already do for the HTTP, TCP, UDP and TLS paths.